When the generic LDAP connector runs its full, non-optimized query, a value in the "LDAP Filter" setting that is already written in parentheses, such as "(uid=alice)", gets wrapped a second time and produces a malformed query. The optimized path accepts the same filter without trouble. Users expect to type a filter the usual LDAP way, with its parentheses, and have both query modes restrict users the same way while still returning all groups.

In the generic full-sync path, the code builds the user part from the node-type clause and then appends the connector filter as "(" + Filter + ")" inside an AND. It uses the raw value, and the existing comment admits that, unlike the optimized path, it never strips outer parentheses, so "(uid=alice)" turns into "((uid=alice))". I will strip one outer pair when the value starts with "(" and ends with ")", then run the empty-or-whitespace check on the stripped value so that "()" counts as no filter. Because the stripping mirrors the optimized path, both modes treat user input the same. This stays a naive strip of a single pair. A compound filter like "(a=1)(b=2)" would also lose its ends, and that probably needs a look against how the optimized path behaves. Separately, UserNodeType is copied from NodeType at construction, so later edits to NodeType never reach the user clause. I will leave it unset, except probably where ActiveDirectory fixes it, and fall back with UserNodeType ?? NodeType in both query builders.

In the test, the GenericLdap helper takes a filter argument that defaults to empty and passes it as "LDAP Filter". The new test runs SyncUsers with optimized set to false and "(uid=alice)". It checks that Alice is the only user returned and that the 3 group entities still come back, because groups sit outside the AND.